The API binding classes build their query parameters by passing style and explode to the query parameter constructor as named arguments. That ties every call site to the constructor's parameter names, and those bindings are what keep the client from compiling cleanly. All query parameter construction across the API classes should build against the constructor in one consistent form. The requests must not change: the same keys (base_path, filter, type_filter, apply_locally and the rest), form style, exploded, and a null value still leaves its parameter off the query string.

Every optional query argument here is guarded by a null check and then added to requestOptions.QueryParameters2 as a new QueryParameter carrying the wire name, the value, and the labels style: "form" and explode: true. The synchronous and asynchronous forms of each operation repeat the same calls: base_path, filter and type_filter in one pair, apply_locally in another. Other API classes follow the same pattern. Some use the fully qualified EvteTo.Binding.OpenApi.Client.QueryParameter, and at least one mixes the two forms as "form", explode:true.

The trouble is the naming itself. A named argument binds to the constructor's parameter name, not to its position. So these call sites compile only while QueryParameter keeps parameters called exactly style and explode, and probably they no longer line up. I plan to pass the two values by position, "form" then true, everywhere. I won't rename things on the constructor side to match the call sites, because that would spread the coupling further. The change only works if the constructor really takes name, value, style, explode in that order. I also need to check that no other overload with a string and a bool in those slots would now win resolution and quietly swap the meaning. That needs a look at the QueryParameter definition before I touch every file.

Behaviour has to stay the same. The null guards stay exactly as they are, so a null basePath is still omitted and an empty string is still sent as an empty base_path. A null applyLocally still omits apply_locally, so the server default applies, while an explicit false is still sent. The wire names keep their underscores, and the sync and async variants must still use identical keys so the two paths query the same way. The fully qualified calls and the half-named "form", explode:true calls in other classes need the same positional form, or the build keeps failing there. I'll search the whole project for remaining style: and explode: arguments instead of trusting a partial sweep.

A test should build requests through both the synchronous and asynchronous methods and check the resulting QueryParameters2. With null arguments, no entry should appear. With an empty basePath, base_path should be present with an empty value. With applyLocally set to false, apply_locally should be present. Each entry should carry style "form" and explode true. That last check catches a style/explode mix-up if the constructor's positional order differs from what I assume.